The rectangle-size dialog's public fields have their names swapped: rectHeight holds the width and rectWidth holds the height, and only a comment warns about this. Anyone reading or calling it gets them backwards. rectWidth should mean width and rectHeight height. Rectangles must still be written as "Rectangle,x,y,w,h" exactly as today.

Right now AddRect fills rectHeight from numericUpDown1 (the width input) and rectWidth from numericUpDown2. Its two-argument constructor stores width into rectHeight in the same crossed way. Form1 compensates at every read. The edit path builds the highlighted line as x-parts, then rectHeight, then rectWidth. Both add paths (the menu handler and the toolbar "Add Rectangle" branch) assign rectHeight to labelString and rectWidth to sizeString. The output is correct, but only because the names and the order cancel each other out.

I could swap the numeric controls or reorder the output string. Either would just move the confusion somewhere else. Instead I'll make the field names match their contents inside AddRect: the constructor, the OK handler, and the doc comment. Then I'll flip every reader in Form1 so the written order stays width, then height. The redundant ToString() calls on what are already strings can go. Any other reader of these fields still needs a check, because one missed swap would silently transpose rectangles. A test should confirm that entering width 30 and height 10 yields "...,30,10" for both adding and editing, and that Cancel on edit keeps the values passed to the constructor.